When I hover over an icon in the main menu, the status panel should preview the item from whichever list is currently open. That list can be the shop's units or parts, the player's own unit list, or the enemy picture book. Each preview should show that item's own name and stats, such as HP, EN and price. A preview must not show data from another list, and it must not raise engine errors. Today this behaviour is not pinned down, and a regression would go unnoticed.

The same icon list is reused across several menus: the unit and parts tabs in the shop, the owned-unit list, and the enemy book. An `iconEnter` with an index has to resolve against whichever list is open. A stale source is easy to miss, because closing one menu and opening another reuses the list, and the panel would then keep showing the wrong kind of item. The host's click handling is also changing. It now finds the shown control at the path, dispatches to the first script up its parent chain that has the method, and logs an error if none does. So I want a test that drives hovers through the real menu flow and checks that no errors are logged.

The test walks one session through all four lists, closing menus in between, so any carry-over from the previous list would show up. It marks the ring-type enemy as released first, so the picture book has a real entry. At index 2 it should read リングタイプ with EN ∞. For the shop's unit list it checks the name, HP and the price line. For the parts list it checks the name. For the owned units it checks the name of the first entry. Each check reads the text actually displayed under `MenuBase_Status`, either `UnitStatus` or `PartsStatus`. At the end it asserts that `Engine.Errors` is empty.